The auto-baud search timer and its tick handler have confusing names. The timer is upd__timer, its tick is upd__timer_Tick_1, and the firmware-update progress tick is named upd__timer_Tick. People reading or testing the code mix up which handler drives the port/baud search. I want names that say what each one does.

Right now btn_AutoBrate_Click starts upd__timer. Its tick handler, upd__timer_Tick_1, steps through each port and baud pair. It stops the timer when the ports run out, on error, or when GetSocId finds a board. Meanwhile a separate handler called upd__timer_Tick shows the firmware-update progress percentage. So the "_1" suffix is the only thing that tells the two apart, and the test calls the search handler by that string. I'll rename the timer to autoBrate_timer and its handler to autoBrate_timer_Tick. I'll also rename the progress handler to upd_fireware_progress_Tick so nothing keeps the old upd__timer prefix.

This is purely a rename, so behaviour must not change. Every Start and Stop call has to move to the new timer name, and so does the doc comment on btn_AutoBrate_Click. The designer wiring of the timer's Tick event and the timer field itself probably live in another file and need the same update. The reflection-based test calls handlers by string, so it won't fail to compile if a name is wrong. It has to call autoBrate_timer_Tick, and it should still check that the board is found at the last rate.